The GUI scene tests are fragile. The chip popup test can fail when an earlier test has deleted the save folder, because setting the chip-tutorial flag is a saved setting. Its text checks also read only the first entry of the money and cost labels, which holds only for one display orientation. The shared helper that builds test objects gives every component a mesh and a material, even components that never render. The tests should pass in any order and for either orientation.

The Add helper always gives the new GameObject a MeshFilter and a MeshRenderer with a "Sprite" material before it adds the requested component. That is right for sprites and FT_Text, which draw through a mesh. For other GUI components it adds rendering parts a real scene would not have, and that can probably change how those components behave or initialise. So I'll add the mesh parts only when the type derives from SpriteRoot or is FT_Text. Everything else gets a bare node with its component, and the FT_Text font-size setup stays as it is.

MainScriptSceneOpensTheChipPopupFromItsButton sets GlobalData.Instance.ShowChipTutorial, which persists a setting. If an earlier test removed the save folder, that write probably fails. It is simpler and more honest to make sure Application.persistentDataPath exists at the start of the test than to depend on test order or on a previous test's cleanup. Directory.CreateDirectory does nothing harmful when the folder is already there.

The popup keeps an array of money and cost labels, one per layout, probably landscape and portrait. Only the layout for the current orientation gets filled, so checking index 0 passes or fails depending on the display. I'll assert that "35" appears among the m_LP_txtMyMoney texts and "0" among the m_LP_txtCost texts. That still pins the player's gems and the cost of no chips without tying the test to one orientation. The file needs System.Linq for Select, and I should check whether it is already imported. The test should still assert the popup's parent chain and that no exceptions were logged.